Several members of MainForm have names that say something other than what they hold or do, which makes the grid and reload code hard to follow. The cache for group-number text is called emptyCacheKey. The last formatted similarity pair is tracked in lastKeyTicks and lastKeyId. The saved top group id is called ReloadCounter. The first displayed scrolling row is called LastDisplayedSelectedRowOrPrimary. The language file path is called DataRecordLogFile. Each of these should carry a name that matches its meaning, so readers stop being misled. Behaviour must not change.

Today GetStringFromLong caches the formatted group number in a single-entry cache named emptyCacheKey, although it holds a group number and its text, not an empty key. FormatSimilarity remembers its last inputs in lastKeyTicks and lastKeyId. Those inputs are a group number and a similar count, not ticks or an id. ReloadCounter is not a counter at all. ClearRows stores the GroupId of the group at the top of the view in it, and LoadRows compares it with group.Id to scroll back, then zeroes it. The property LastDisplayedSelectedRowOrPrimary already has a doc comment admitting it returns the first displayed scrolling row and not a selected one. DataRecordLogFile just returns Translations.LanguageFile. Every one of these names misleads, and that is the whole problem.

I'll rename them to groupNumberCache, lastPairGroupNumber and lastPairSimilar, TopGroupIdToRestore, FirstDisplayedRow, and LanguageFile. Each new name says what the member holds. I won't add comments to explain the old names, because comments drift and the confusing name would stay at every call site. The cache field declarations sit in another partial file, so that file has to change as well. So do ClearRows, LoadRows and the selection-restore code that read and set FirstDisplayedRow, and the reset that zeroes the restore id. Other renames in related partials should probably go together in this pass, such as UpdateErrorDetails and the FileEntry relation helpers. Any remaining users of DataRecordLogFile still need a look.

This is a pure rename, so the logic must stay exactly the same. The cache still checks Key before formatting, and the pair cache still requires TextUtil.HasText. Since the build catches missed references, tests mostly need to pin behaviour. GetStringFromLong should return the same text on repeated and changed inputs. FormatSimilarity should return the cached pair only when both inputs match. A reload should still scroll back to the group that was on top before ClearRows.